The collector service spells out full namespace paths in a few places, such as Torveto.Services.Sync.EventBus, Torveto.Services.UserStatsService and Torveto.Services.Providers.SimpleLocalProvider. That makes these lines noisy and inconsistent with the rest of the file, which relies on using directives. Tidy these references so they read like the surrounding code, with no change in behaviour.

Three spots in CollectorService use fully qualified names. One is the EventBus property's type. One is the call to UserStatsService.Recompute in the tick that also runs the synthesis pipeline and Adapt. The third is SimpleLocalProvider.Abstract, used when a memory is turned into an Observation. The file already has a using for Torveto.Services.Providers, so that qualification adds nothing. UserStatsService sits in Torveto.Services, which is probably reachable without a using because the file's namespace is Torveto.Services.Collector. The Sync namespace has no using yet, so I'll add one for Torveto.Services.Sync beside the other Services usings and then shorten all three references.

The main risk is a name clash. The property is named EventBus and its type is also EventBus. C# allows that (the Color Color case), and the property's type position resolves to the type, but I still need to check that no other imported namespace, such as Models, MultiUser, Analyzers or Providers, declares its own EventBus, UserStatsService or SimpleLocalProvider. If one did, the short name would become ambiguous or quietly bind to the wrong type. The compiler is the real test here. It should build cleanly, and the existing collector tests should pass unchanged, since nothing about runtime behaviour moves.